In the scripted command host, a malformed argument to "drag", "wait" or "key" (for example "wait abc" or "key Foo") throws a parse exception and aborts the whole script run. A bad argument should instead be handled the same way as an unrecognized command.

Right now the command handler splits each line into words. "drag" and "wait" call float.Parse with CultureInfo.InvariantCulture, and "key" calls Enum.Parse on KeyCode. A missing or mistyped argument produces an empty string or garbage, and the parse throws straight out of the dispatcher. I switch these to float.TryParse and Enum.TryParse. On failure they jump with goto default into the existing default branch, so a bad argument takes the same path as an unknown command and I don't add a second error path. I declare number and key once, before the switch, because C# case sections share one scope.

Enum.TryParse is case-sensitive and also accepts numeric strings, which is the same as the Enum.Parse call it replaces. I still need to check what the default case does, so the outcome is sensible. A test should feed "drag", "wait x" and "key Nope" and confirm each takes the default path without throwing. It should also check that valid input still drives Drag, Frames and Input.keyDown as before.